The kindergarten (ana okul) budget page queries income and expense rows with the same generic budget types that the regular school budget page uses. The two budgets cannot be kept apart, so a kindergarten's grids can show or mix in regular school budget items. The kindergarten page should load only kindergarten income and expense entries for the user's school and the selected education year.

Today the two NeedDataSource handlers on the kindergarten budget page call OkulButcesiDAL.find with CurrentUser.OkulID, EgitimYiliSelector.EgitimYili, and Butceler.Gelir or Butceler.Gider. The regular school page passes the same generic values, so nothing separates the two budgets. The budget type argument is what tells them apart. The Butceler enumeration now has separate values, AnaOkulGelir and AnaOkulGider for kindergartens and OkulGelir and OkulGider for regular schools. The fix is to pass the kindergarten values here. I could add a separate DAL method or filter rows afterwards instead, but the type parameter already exists for this purpose, so either of those would duplicate logic.

The change has to be consistent everywhere. The regular school page and both statistics pages (kindergarten and regular, the findKurumIstatistik and findOkulIstatistik calls) need the matching type. Otherwise writes and reads will disagree. Existing rows stored under the old generic values probably need a data migration, and whoever owns the data should check this. A test should confirm that the kindergarten income grid returns only AnaOkulGelir rows for the user's school and year. It should also confirm the expense grid returns only AnaOkulGider rows, with no OkulGelir or OkulGider entries leaking in.